Code in the Ingress.User screens calls data-layer helpers through the bare name `Function` (for example `Function.UpdateEducation`, `Function.UpdateCert`, `Function.DateTime_Select`, `Function.List_GetDepartment`). That short name is probably no longer unique across the namespaces these files import, so the calls fail to compile or could bind to the wrong type. Every such call should clearly target the `AppLib.Data` helpers. Saving profile details (education, certificates, skills, languages, jobs, family) and the other screens must behave exactly as before.

In this file the save routine loops over the detail rows for each section and calls `Function.UpdateEducation`, `Function.UpdateCert`, `Function.UpdateSkill`, `Function.UpdateLanguage`, `Function.UpdateJob` and `Function.UpdateFamily`. Each call gets an object built from the row's text boxes, with `isDelete` taken from the row's stored object, and any false return sets `result` to false. The calls rely on a `using` directive to resolve `Function`; at least one sibling file imports both `AppLib` and `AppLib.Data`. If another imported namespace also exposes a type named `Function`, which I think is likely, the bare name becomes ambiguous. The compiler then rejects it, or it could resolve to a type I don't intend.

I could add a per-file alias such as `using Function = ...`, or drop one of the `using` directives. Dropping a directive would break other types that these files need from the same namespace. A per-file alias hides which type is meant and would have to be repeated in many files. Writing out `AppLib.Data.Function` at each call site is explicit, easy to search for, and works no matter what else is imported. So I apply it everywhere in Ingress.User: the update calls here, plus `DateTime_Select`, `GetListDeviceSerialNoByMultipleDeviceID`, `ResizeImage`, `ReturnSaveJpeg`, `GetAllSelection` and the rest. A couple of files also refer to `IngressLib`, so they get an alias `IngressLib = AppLib.IngressLib` to keep that name resolving to the intended namespace. I still need to check that those references bind correctly.

This is only a change to how names resolve, so the arguments, the skip conditions for empty rows, the `isDelete` pass-through and the `result` handling all stay as they are. The main check is that the project builds cleanly. A test should save a profile that has new, existing and delete-marked rows in every section and confirm the same update methods run. It should also confirm that a single failing update still makes the overall save report false.